The code-behind for the app list page carries clutter that makes it harder to read and maintain. A DataTable is allocated and then immediately thrown away. A paging variable is computed but never used. Values that are already numbers or strings get converted again, and some conditions are wrapped in pointless parentheses. I want this tidied so the page reads cleanly. The rendered output must not change: the app name, the node name, the bound grid, the enabled state of the paging controls, and the first/previous/next/last link URLs should all stay exactly as they are.

Right now the page load creates a new DataTable, then fetches the ID from the query string and overwrites the variable with the result of app.Sel(ID). The first allocation is never used. The binding method does something similar. It reads pds.CurrentPageIndex into curpagenum, but every link and enabled-state decision is built from page, prevpagenum, nextpagenum and endpagenum, so curpagenum is never read. None of this causes a fault, but it is noise that makes someone reading the paging logic look for a use that does not exist.

The NodeID calls are the part I need to be most careful with. The binding code passes DataConverter.CLng(NodeID) to both bNode.GetNodeXML and bll.GetContentList. I want to pass NodeID directly. That only keeps the same behaviour if NodeID, at that point, already has the numeric type those methods take. It is probably an integer there. There is also a separate method that returns the raw NodeID query string, and I need to confirm it is not the thing being passed. If it were, the direct call would not compile against a numeric parameter, or it would pick a different overload. I will check the declaration before removing the conversion rather than assume it.

The string building in the paging links uses prevpagenum.ToString(), nextpagenum.ToString() and endpagenum.ToString() inside concatenations. C# string concatenation already formats an int the same way, so dropping ToString gives the same characters in the href. The rest of each href stays exactly as it is: the txtPage size, the encoded type and ID, the raw NodeID, and the target attribute. The parentheses around allpagenum in the comparison against page and in the assignment to nextpagenum change nothing either. The test stays allpagenum <= page, and it still disables Downpage.

The one spot where dropping ToString is not purely cosmetic is the method returning Request.QueryString["NodeID"]. Calling ToString on a null NameValueCollection entry throws a NullReferenceException. Returning the entry directly yields null instead. So when the parameter is absent, the outcome becomes a null return rather than an exception inside that method. I should look at whoever calls it to see how a null value is handled further along. That way the observable behaviour on a request without NodeID is understood rather than changed by accident.

I am choosing straightforward inline simplification over something larger, such as extracting a shared helper for the four nearly identical href strings. The ask is a cleanup with identical output. Restructuring the URL construction would widen the surface for a mismatch in parameter order or encoding, and that is exactly what must not drift.

A test, or a careful manual check, should pin down a few things. First, Label1 still shows AppName for a valid ID, and the page behaves the same when app.Sel returns no rows. Second, Label2 shows the node's NodeName, and the grid binds the same content for a given NodeID, flag, title and type. Third, on the last page Downpage is disabled and reads 下一页 as plain text. Fourth, on a middle page the 上一页, 下一页 and 尾页 links carry Currentpage values of page - 1, page + 1 and the page count. Comparing the generated hrefs character for character before and after is the clearest guard.